The test base class does not clear everything a scene hands to the next one, so the new menu and level tests leak state into each other. A stage chosen in one test, a requested welcome menu or campaign region, and armory restrictions all survive Restart. So do cached event, item and remote-storage singletons. The save also encrypts on a worker thread that the frame loop never lets run. Each test should start from a clean program, and saves should finish while the frames run.

Restart now calls Engine.Reset, nulls the PlayerStats and InventoryData singletons through ResetStatic, and registers GameWorld again. That was enough while tests only started the program, but the menu and level tests set statics on purpose. They set GameManager.loadingStage before loading "Game", the welcome menu type, UICampaign's welcome stage and region, and UIArmory.restrictions. These are public statics, so I set them back directly: loadingStage and the welcome fields go to null, the welcome menu goes to Home, and the restrictions list is cleared. The private caches go through ResetStatic, which sets a non-public static field to null. Those are EventManager's _instance, InventoryData's _allItems, and StorageUtils' remoteStorage and _isRemoteStorageInitialized. EventManager's reset has to come after Engine.Reset. Objects disabled by the reset may ask for the instance and create one the engine no longer updates.

RunUntil advances 1/30 s of game time per frame, but the save's cipher runs on a real thread. In a tight loop a wait can time out in game time before the worker is scheduled. A one-millisecond sleep after each frame costs little and keeps the loop deterministic in game time. I'll document that in its summary. Tests should show that the menu always opens on Home, regardless of which test ran first, and that a win's rewards reach the saved stats.